When two reward texts appear close together, for example a tournament reward followed by a chest reward, the earlier one's timer hides the shared reward text while the newer message is still meant to be on screen. The second reward then vanishes early or seems to flash. Each text should stay visible for its full time, and only the latest timer should hide it. Every caller's completion callback must still run exactly once. The two reward effects should also behave alike, and a missing completion callback should not cause an error.

UIManager has one receivedRewardText that two methods share. ShowReceiveRewardGravityEffect sets the text, places it 200 units above the given position and tweens it down to position.y in 0.5 s with Ease.InQuad. It waits 1 s, then deactivates the text and calls onComplete with no null check. ShowReceiveTournamentRewardEffect sets the text at Vector3.zero and does not animate it. After DOVirtual.DelayedCall of 2 s it deactivates the text and calls onComplete only if it is not null.

Both delayed callbacks hide the object without checking whether it still shows their own message. If a second call starts before the first callback fires, the first callback turns off the text that the second call just set up. The second reward is then cut short.

I want one private helper that both public methods call. It takes the text, the start position, the end Y, the hold time and the callback, and it always builds the same sequence: a 0.5 s fall, the hold, then the final callback. To know which call is current, I keep an int counter on UIManager and increment it on each show. Each sequence captures its own number. The final callback hides the text only if that number still equals the counter, so only the latest show can hide the text. The obvious alternative is to kill the previous tween when a new one starts. I reject it because a killed sequence never reaches AppendCallback, so the earlier caller's onComplete would never fire, and callers probably rely on it to continue their flow. With the counter, every callback still runs.

The gravity effect keeps its offset start, its fall to position.y and its 1 s hold. It now gets the null check it lacked. For the tournament effect I pass Vector3.zero as the start and 0 as the end Y, so the move tween does nothing visible. A 1.5 s hold after the 0.5 s move keeps its total time at 2 s, as before. The scene setup elsewhere creates receivedRewardText and deactivates it, and that still works with this approach. The public signatures do not change, so callers need no edits.

A test should show one text and then a second before the first's delay ends. It should check that the text is still active after the first's delay has run out, and that it turns off after the second's. Both callbacks should fire once each. Calling either method with a null onComplete should not throw.